Each photo taken in guest mode leaves the previous photo's textures alive, so memory keeps growing the more photos are taken. Separately, the saved picture shows the UI layer at full strength, even where it is half transparent. Old textures should be released, and the UI should blend by its real alpha.

In TakePhotogr, each capture assigns a fresh Texture2D to photoFromCoroutine. Inside the Photography capture, it builds a second actualPhoto for the UI pass. The previous texture is never destroyed, so the old photo, and the scene texture read before the UI render, are left behind. Unity does not free a Texture2D just because nothing refers to it, so I destroy the old one right before each new assignment. Destroy on null does nothing, so the first photo is fine. Inside the Photography class I call GameObject.Destroy, because that class is probably not a MonoBehaviour.

The blend passes allPixels2[i].a as a float, but alpha is a byte from 0 to 255. Any nonzero alpha therefore clamps the lerp to 1 and the UI pixel fully replaces the scene pixel. Dividing by 255f fixes this.

Tests should check three things. First, a half-transparent red UI over a blue scene saves as roughly (128, 0, 127). Second, a second photo leaves the first shown texture equal to null. Third, the scene texture is gone after the UI pass.